The simplification exercise test finds each question label by building a name string and looking it up through reflection. This is brittle and hard to read. A renamed label or a change to the control's modifiers breaks it with an obscure error instead of a clear assertion failure. The test should reach the question labels the same plain way it already reaches the buttons.

Each pass of the loop presses one of the fifteen exercise buttons. It then checks that Button8 shows the question text. It gets that text by calling GetType().GetProperty("Label" & (37 + k)) with NonPublic or Instance, casting the result to Label and reading Text. That call works only if the label is a non-public instance property with exactly that name. The test already reads f.Button30 and the other controls directly, so the controls are probably reachable without reflection. If a label is public or named differently, GetProperty probably returns Nothing and the test dies with a null reference rather than a useful message.

I'll build a questions array of f.Label37 through f.Label51 next to the buttons array, in the same order, and compare questions(k).Text with f.Button8.Text. A missing or renamed label then fails at compile time. The pairing of button, question and answer by index has to stay aligned. The BindingFlags import may no longer be needed in this file, which still needs a check. Separately, Press now calls Application.Exit() before the click, so a message box the click opens returns at once instead of blocking the test.